Some local names in the sample page, such as the value returned when the page starts listening for engine events, don't describe what they hold. The token view also caps the chips it draws with a bare 512 written inline, so nothing ties that cap to the rest of the token-inspection code, and the two can drift apart. I'd like the names tidied to say what they mean and the display cap taken from one shared place, with no change to how generation starts, fails or renders. The same clarity pass also covers other pages.

In both places that start a generation (the main generate handler and the timeline step that runs one stop), the page calls `_nativeSampleEvents.Begin()` before `StartGenerateAsync`. That way engine events that arrive before the job id is known are not lost. It then calls `Bind` with the returned value and the job, or `Abandon` with it if starting throws. The local is called `eventScope`. From the caller's side, though, the value identifies one generation attempt, and it is bound to exactly one job. I'll rename it to `generation` in both places so the start, bind and abandon calls read as one lifecycle. The explanatory comment about Bind tying the opened scope to the job id still holds, because it describes what Bind does to the subscription rather than the variable. Begin, Bind and Abandon are called in the same order with the same arguments as before, and ApplyBusy still runs in the finally block.

The token rendering loop takes the first 512 tokens and adds a chip for each one, so that a large reading portion doesn't make the display sluggish. The 512 is a literal with no name. Any other code that inspects or limits tokens has no way to agree with it except by coincidence. Rather than add a private constant on the page, which would only move the magic number, I'll read the cap from a shared limit on the token-inspection side (`TokenInspection.Limit`). The page then shows exactly as many tokens as the inspection layer considers its bound. I still need to confirm that this limit exists in the intended place and equals 512. If it doesn't, the visible cap changes, and that would be a behaviour change I'd want to call out.

Edge cases: `Take` handles sequences shorter than the limit, so short outputs render fully as before. The note paragraph added before the chips is unaffected.

The other pages get the same kind of cleanup: clearer names for locals, and pinned tool versions read from their owning types instead of string literals. A test should confirm that a failed start still abandons the generation and leaves nothing open. It should also confirm that a successful start binds events to that job only, and that rendering a token list longer than the shared limit produces exactly that many chips.